The main-window tests answer every message box in a step with one blanket Yes or No. That hides which prompts actually appear, can give a prompt the wrong answer (a Yes meant for a save prompt also confirms a deletion), and forces a filter for an unrelated quote-upload prompt. Each step should state the prompts it expects and how each is answered. The command-line start test should stop disturbing the shared main window and run against folders set up beside the exe, as on an installed machine. Save As and upgrading an older project file on opening need test coverage.

Today most `fx.Run` calls in these tests take an action, an optional file for the file dialog, and one `DialogResult` applied to whatever message box comes up. `ThreeItems` answers No to the add steps and Yes to the save steps. The alternate-solution test answers Yes to everything, so the item deletions are confirmed by the same blanket answer as anything else that pops up. The usual check on which prompts appeared is `Unexpected`. It filters out the save-the-new-line-item prompt and anything mentioning QMTR, the quote-upload database update, because that database's folder is shared with other runs.

I want each step to say what it expects. Where the fixture's unsaved item may need letting go, I pass `UserSteps.LetGo`, which probably answers the "save the new line item" prompt with No. Where a particular prompt is expected, I pass its text and answer as a pair: "The selected project is already open" with OK, or "Do you want to delete Line Item.?" with Yes. Steps that should raise nothing pass no answer at all. This turns the dialog list into a specification rather than a log. I prefer it to keeping the default and tightening `Unexpected`, because a blanket answer is already given by the time we inspect the list. Once unknown prompts are no longer silently answered, the explicit `Assert.True(!Unexpected(...))` at the end of the reopen test and of the M1/M14 test is probably redundant and can go. The QMTR exclusion should go as well. If that prompt still appears, I want to see it, not filter it away.

The command-line test is the awkward one. Starting from a command line makes the program take the exe's folder for its files, which is the test host's folder, not the program's bin. So the test currently calls `ProgramSetUp.PointGlobalsAtBin` midway to repair the shared globals for later tests. Rather than patching globals back, I move it into a nested `CommandLine` class with its own collection and its own `MainWindowFixture`. Inside, I wrap the body in `UserSteps.BesideExe` for the Database and UpdatedXSDVersion folders, so those sit beside the exe the way they do on an installed machine. The repair call disappears, and the other tests keep a main window nobody relocated.

Other test files use the same `fx.Run` shape. The reports tests pass `UserSteps.ProfileSaved` along with `LetGo` around `SaveUserDetails`. The valve-and-alternate helper switches to `LetGo`. The test about project information changed in the preferences' exchange-rate grid leaned entirely on blanket No answers for profile and currency prompts, so it has to be reworked or dropped.

For the new coverage I add a nested `OutputProject` class in the "Output" collection, using the output fixture's project. `SaveAs_SwitchesToCopyWithNewLineItemGuids` saves under a unique name and expects "Project saved successfully". It then checks that the file exists and that both `G.sProjectFilePath` and `G.sProjectConnString` point at the copy. It also checks that the row count matches, that every LineItemGUID differs, and that the original file keeps its first GUID.

`OpenOlderProject_UpgradesItToCurrentVersion` copies Data/Older.csp (v15.3.0) under a unique name and opens it. It answers Yes to the upgrade question and OK to the backup notice, and clicks `btnOk` on `frmUpdateVersion` once it is visible. It then pins several things: PROJECTINFO's BuildVersion equals the input database's Version, a DSHSELECTION table now exists, and a backup named after the file with a _v15.3.0.csb suffix sits under QUAMEVANBackup in the personal folder. Unique names matter in both tests because the output fixture's folder is shared across its tests.